The photovoltaic conduit tests build their own data before they run. They insert made-up conduit rows (990301, 990302) into AeleBase and overwrite ListTubCode in IniApp.ini, and afterwards they delete those rows again. This means the tests check the code against a catalogue that no user has, and they leave side effects behind if a step fails. The tests should run against the catalogue and settings as they ship. They should use the shipped conduit 000010 and the shipped cable 000001, and assert what the unifilar list really returns for them, including the cable's class.

Right now Tub_EditsTheConduitDataThatTheUnifilarListReads deletes and then inserts an AeleBase row '990301' in class '9903'. It writes that code into ListTubCode under the Fotovoltaico section of IniApp.ini and stores a cable code '990401' that has no catalogue row at all. It then checks that cboTub shows 990301 and that Load_FotoVoltaico_ReadTubUnifilar returns lines such as "990401||||MAT1|1|FASE|24|1,5mm²|0". The empty second field is there only because the fake cable has nothing to look up. The second test does the same with '990302' before it opens frm_FotoV_Tub as "new". Its clean-up Exec calls sit in the test body with no Finally, so a failed assertion leaves the fake rows in the database.

The real problem is that these tests exercise an invented catalogue. The shipped installation already has a conduit in the filter list and a cable in the cable class. The shipped ListTubCode holds 000010, and the cable 000001 sits in class 0600. Related tests elsewhere are being reworked the same way: the config-tub test now removes 000010 from the shipped list, and the camera test uses 000003. So I want these tests to depend on that shipped data rather than on my own rows.

I could keep the inserts and just wrap them in Try/Finally. That still tests a catalogue no user has, though. It would also hide the real output of the unifilar list, where a known cable resolves its class. With 000001 stored, I expect the cable lines to read "000001|0600|||MAT1|1|FASE|24|1,5mm²|0" and the TERRA line with 12. That is stronger than the empty field the current assertion accepts.

For the edit test, I store 000010 as the conduit and 000001 as the cable. I then check that the dialog preselects both cboTub and cboCabo. The cboCabo check is new, and it matters because only a real cable can be selected in the combo. After the user edits the length to 12 and the conductors to F2_N1_T1, the conduit line should read "CB1|U1|0|0|000010|||12||". The new-conduit test picks 000010 from cboTub, with key CB2 and length 7. It replays the returned "@D|" string through GALRAVAN_StringToArrayForXData and expects "CB2||0|0|000010|||7||".

The edge case is ordering with the other tests that touch IniApp.ini. The config-tub test empties ListTubCode, but it restores the file text afterwards, and the camera test does the same. If the config-tub test failed to restore, these tests would lose 000010 from the combo. I should check that they restore the file before they assert, which they do. These tests no longer write to IniApp.ini at all, so there is nothing for them to restore.

The tests should pin down three things. The dialog preselects the stored conduit and cable from the shipped catalogue. An edit of length and conductors reaches the XData that the unifilar list reads, with phase length 24 and ground length 12. The cable line carries class 0600 for 000001. I need to confirm that the catalogue the tests load really ships 000010 in ListTubCode and 000001 in class 0600.